Several card helpers are named for something other than what they do. The one called to "open" a card description actually plays the card's voice line, and the level-text helper's output format is unclear from its name. Callers such as the hero list become confusing to read. The helpers should be renamed to match their behaviour, with no change in how they work.

In the hero list, each entry's level label is filled from CardDraw.LvText(card._lv). The ui_btnCard click handler calls CardDraw.OpenCardDesc with ActorAnimation.select and 1f, then gets the description window from CardDraw.GetCardDescUi. That first call reads as if it opens the window, but what it actually does is play the card's select voice. The window comes from the second call, whose name suggests a plain getter even though it shows the view. The level helper's name does not say it produces a Roman numeral.

I am treating these as pure renames: ToRomanNumeral, PlayVoice and ShowCardDescription, with the same arguments and return values. The removeCard subscription to OnCardRemoved stays exactly as it is. The rest of the project is getting the same naming cleanup, so every caller of the old CardDraw names probably has to move in the same pass, and I still need to search the whole project for them. A check should confirm that the level label's text is unchanged, and that clicking a card still plays the select voice, opens its description, and rebuilds the list when the card is removed.